The Int32 in TimedHeaderMessage, the one between the id and the header, is named Count. It is not a count. The custom-auth response handler reads it as a result code: zero or more means success, and negative values are failures, with -103 as a special case. The name misleads anyone who reads the handler or the message. The field should be named for what it holds, and the wire layout must not change.

Right now TimedHeaderMessage stores a ulong Id, an int Count and a WireString Header. Write emits them in that order, and Read fills them in the same order. The doc comment calls the layout "UInt64 id, Int32 count, then header". In HandleCustomAuthResponse, the caller treats Count as a status. If it is 0 or greater, it calls SendMasterCheck with the Id. If it equals -103, it logs the error, forwards Header.Value to listeners as OnCustomAuthenticationFailed, and fails the connection with ExceptionOnConnect. Its comment also talks about "negative counts". Nothing in the code treats the value as a quantity, so the name is wrong in the field and in its users.

I'll rename the field to Result. I'll also rename the constructor parameter, the copy constructor assignment, the Write/Read calls and both doc comments. I'll then update HandleCustomAuthResponse and its comment. A rename is better than adding a second property that aliases Count, because an alias would leave two names for one value. Serialization order and types stay exactly the same: UInt64, Int32, then the header. Read still overwrites Id and Result even when the header read fails. Because the field is public, every other reference to .Count on this type needs a look, including other files. A round-trip test should pin down that a negative Result such as -103 comes back unchanged through Write and Read, so the byte layout stays compatible.